Nothing checks that the level still plays when a hero and a pet carry no relic. The shipped data gives every hero the heal relic and the cat the pet_bite relic, so the empty-relic path only runs if someone edits the tables, and a regression there would go unnoticed. Add a test that enters the first grass level with the cat along and no relic on hero or cat, and expects no exception. The existing test that copies the assets to raise the Thorns value should keep working as before.

Right now the one test that runs the game on altered data does the work inline. It copies every file under 001_Spine/Assets into a fresh save folder, then opens Data/EquipList.json and does a single string replace to turn the ThornByDmg value from 0.1 into 3. The new scenario needs the same kind of copy, but it has to change two tables: CharacterList, to clear "Relic1":"heal", and PetList, to clear "Relic":"pet_bite". Pasting the copy loop a second time and writing out each replace by hand would just spread the boilerplate around.

So I'll move the copy into GameRun as AssetsCopy. It takes any number of (table, text, replacement) tuples, resolves each one to Data/<table>.json, applies the replace and returns the folder, which callers then pass to the game with --data. The Thorns test keeps the same copy and the same single replace and shrinks to one call. A weak spot is that String.Replace does nothing when the text isn't found, so a typo in the match text would leave the relic in place and the test would pass anyway. The match strings have to follow the JSON formatting exactly, with no spaces around the colons.

The new test, J30, starts from a tutorials-done save with a run at 100 and no progress argument, saves pet_cat under the CurWithPet tag, enters town, confirms the message box, picks map cell (5,6) and taps cell (0,4). It should check that nothing was thrown, that "Enter Level: grass_01" is logged, and that the hero then enters cell (0,3), which shows the level loaded and took a move without either relic.